The material-line grouping in the manufacture transaction code does not produce the grouping type its variable is declared as, so the code fails to build or breaks at that point. It needs to yield real groupings while keeping materials on different transaction lines separate.

Right now the lines are grouped with Visual Basic query syntax, Group By key = New ProductLocationLineKey(...) Into Group. In VB that form produces a sequence of anonymous objects with a key member and a Group member. It does not produce IGrouping(Of ProductLocationLineKey, ManufactureMaterialLine). The result is assigned to a List(Of IGrouping(...)), and the loop after it calls key.ToList and key.ElementAtOrDefault(0) as if each element were a grouping. So the types do not match. Under Option Strict that is a compile error. Otherwise it probably fails as a cast at runtime.

I could keep the query form and change the loop to read .Group. Switching to Me.GroupBy with the same key selector is simpler, because it returns IGrouping directly and leaves the declared type and the loop body as they are. The key stays the same: product, location, unit of measure and ManufactureTransactionLineId. Both forms use the default equality comparer, so ProductLocationLineKey still needs to compare by value. I need to check that its Equals and GetHashCode are overridden. A test should show that identical materials on one transaction line merge, and that the same material on two different transaction lines stays as two entries.